The schedule template configuration item uses local variable and parameter names that say nothing about what they hold. Examples are `fvrepl`, `fsReal`, `exinst` and `exsched`. Anyone reading the resolve-and-lookup logic has to work out from context that each one is a schedule template or a name-matched template entry. I'd like these renamed to descriptive names so the lookup order is easy to follow: first by unique ID, then by name, then by element ID. Behaviour must stay exactly the same. This is a readability cleanup only, so future fixes to template resolution are less error-prone.

In `ScheduleTemplateConfigItem`, one method gets the element for `SheetTemplateId` and, if it is a `ViewSchedule`, passes it to `SetElementData`. That helper copies `UniqueId`, `Name` and the integer form of `Id` into the item. A second method resolves the template in three steps. It tries `SheetTemplateUID`, then looks in `AllTemplates` for an entry whose `Name` matches `SheetTemplateName`, then falls back to `SheetTemplateId`. The names along the way (`fvrepl`, `fsReal`, `exinst`, `exsched`) are unclear and unrelated to each other. The same concept, a schedule template, appears under three different names, which hides the fact that every step is after the same kind of object.

I'll use one name, `scheduleTemplate`, for every `ViewSchedule` that is a template: the pattern variables, the `SetElementData` parameter, and the variable reused in the final fallback. The name-lookup result is an `ElementAndIdAndName`, not a view. It gets its own name, `templateByName`, so it is clear it is an intermediate entry that still has to be turned into an element through `ElementID`. I'm not restructuring the method, for example splitting the three steps into helpers. The aim is a change that is obviously safe and easy to review.

One thing to check is C# scoping. The `is ViewSchedule scheduleTemplate` pattern variable in the `if` condition stays in scope after the `if`. That is what lets the later line reassign it without a new declaration, exactly as the old `exinst` worked, so renaming it consistently keeps the code compiling. `SetElementData` is private, so renaming its parameter affects no callers. No behaviour changes. Any existing tests of resolution order (UID, then name, then ID) and of the fields `SetElementData` fills in should pass unchanged. If no such tests exist, a small one covering that order would be worth adding.